The settings dialogs build their fields through a builder, but its methods disagree on how they hand the new field back. Bool, pen, line type, text-pen-set and reference-point fields come back through an `out` argument. List, number, text, typed-action, open-file and text-with-favourites fields take a `ref` argument. Every dialog, including the prefab item numbering, location plan and world coordinate settings, mixes both forms line by line. That misleads readers into thinking some builder calls read the field's earlier value. I want every field-creating call to follow the same output-only convention, with no change to dialog behaviour.

In the prefab item numbering settings, each category method calls a builder method per setting and stores the resulting field in a member of a group object such as General, ItemNumber, AdditionalText or PrefabPartRepresentation. BoolField, StrakonPenField, StrakonLineTypeField, StrakonInputUnitField, StrakonTextPenSet and ReferencePointField already pass their target with `out`. ListField<int>, NumberField, TextField, TypedActionField<string>, OpenFileDialogField and TextWithFavoritesAndActionsField pass it with `ref`.

As far as these call sites show, the `ref` ones don't use the incoming value. The field is created by the call, and the code then goes on to configure it: WithDecimalPlaces, WithUnit, WithIndentation, or assigning Value on the template-path fields. So `ref` is the wrong contract. It suggests the builder might read or reuse an existing field, and it lets the builder compile without assigning at all. `out` states what actually happens, and the compiler forces the builder to assign on every path.

The alternative the code hints at is returning the field and assigning it at the call site. That would break the fluent chaining used everywhere, such as NumberField(...).WithDecimalPlaces(0).WithUnit(...), unless every line were split. The `out` variant already coexists with chaining, as BoolField(...).WithIndentation(true) in the world coordinate settings shows. So I keep the shape and only switch the modifier.

The builder's own signatures for these six methods have to change to `out`. Probably each body already assigns the parameter before returning, but I need to check every branch, because `out` turns a missing assignment into a compile error. Every caller across the dialogs has to change at the same time, or the build breaks: location plan settings, location plan input, world coordinate settings and the others. The explicit generic arguments on ListField<int> and TypedActionField<string> can stay as they are.

A few spots need a careful look:
- The template-path lines set General.ExcelListTemplate.Value and General.DrawingListTemplate.Value right after the builder call. That still works, since `out` guarantees the field is assigned by then.
- In the additional-text loop, a new ShowAdditionalTextFields is created each iteration. Its AdditionalText is filled by TextWithFavoritesAndActionsField and tagged afterwards, so the per-row binding is unaffected.
- GroupingEntry and ItemGroups are still built by hand and are not touched.
- If any of these targets is a property rather than a field, neither `ref` nor `out` would compile, so nothing new breaks there.
- If a group holder is a struct, `out` on its member behaves like `ref` did.

For verification, the build itself catches any missed caller or unassigned path. Beyond that, a test should pin down two things. First, each of the six builder methods assigns a non-null field that is registered in the current category with the given label and options. Second, the value mapper still round-trips values: ItemNumberFrom stays stored as Number with zero decimals shown, and list selections keep their option values. Opening the prefab item numbering dialog should show the same fields, indentation and template paths as before.